After confirming a purchase and returning from the dialog to the buy menu, the menu can show stale or duplicate item cards. When reopened, it should show one card per page, with the item still for sale and unmarked, on every page, so players see a correct store.

MenuBuyDialog rebuilds its page list and cards every time it opens. The comment says CoBack destroys the old cards, but that path doesn't help when the menu is reopened straight after another menu such as MenuDialog. Destroy only takes effect at the end of the frame, so the old cards stay under mGoViewport while the new ones are built. Code that counts or looks up children then sees both sets. I want the stale cards out of the viewport immediately, so I'll detach each child of mGoViewport with SetParent(null) before calling Destroy. I'll walk from the last child to the first, because unparenting changes the indices. Deferring the rebuild by a frame would avoid the clash too, but it adds a visible delay, and detaching keeps the flow synchronous.

The menu test should pin this down. After "click OnConfirm" returns to MenuBuyDialog, the current page's mTitle should still be the second item's name and "mPurchased" should be absent. Going NextPage and OnPurchase should again reach MenuDialog, showing the reopened menu still pages and buys normally, before the existing cancel-to-store checks run.